In two-player games the watering cans interfere with each other. When one player fills a can at the well, the other player's can loses the water count it had. When one player waters a field, it uses up water that belongs to the other. So a small can can pour more or fewer times than its two fills, depending on what the other player did. Each player's can should hold its own water, fill at the well and empty on its own, so that co-op watering is predictable. A regression test with two controllers should cover this.

In the main game class, `water` is a single int field, but `itemN` is kept per player and indexed by `pi`. At the well, a small empty can (`itemN[pi] == 4`) becomes 5 and sets `water = 2`. A big empty can (7) becomes 8 and sets `water = 3`. On a field, a full can decrements `water`, sets the tile to 4, and turns back into its empty form when `water` reaches 0. The can's state is per player and its contents are global, and that mismatch is the whole bug.

Here is how it plays out. Player 1 fills a small can, so the count is 2. Player 2 then fills a big can, which overwrites the count to 3. Player 1 waters twice, and the count is left at 1, so player 1's can still shows as full (5) when it should be empty (4). The same sharing also lets one player's pouring empty the other player's can early.

The fix I prefer is to make `water` an int array of length 4, allocated next to `itemN`, `pickupN` and the other per-player arrays. I would then index it with `pi` at all six sites: the two fills, the two decrements and the two zero checks. I could instead attach water to the can item itself, through the pickup arrays, so a dropped can keeps its contents. That is a bigger change to the pickup and drop logic. Every other per-tool state in this class is already keyed by player, so a per-player array fits what is there. One open question is what happens when a can that still holds water is dropped and picked up by someone else. The count now stays with the player, not the can, so that path still needs a look. I won't claim it behaves well without checking.

For the test I'm using the existing pad helpers with two virtual joysticks. Player 1 needs two tillable tiles, so I'll give `Grass` an optional skip count and take the first and second grass or dirt tiles near the start. Both cans together cost $38, which would take a lot of scripted farming to earn, so the test will set the private `money` field directly through reflection on `g.Play`. That explains the new `System.Reflection` using.

The script goes like this. Player 1 walks to Tile(4, 1) and presses A to pick up the hoe. Player 1 hoes both tiles, checking that each becomes 20, then drops the hoe with A. At the shop, player 1 buys the small can (itemN 4) and player 2 the big one (7). Both fill at the well, giving 5 and 8. Player 1 then waters the first field, which should become 4 while the can stays at 5. On the second field, the tile should become 4, player 1's can should drop back to 4, and player 2's should still be 8. That last assertion is what fails with a shared counter, because player 2's fill leaves 3 and two pours leave 1. The `finally` will detach the virtual joysticks in a loop, as the earlier controller test does.

The assertions cover the exact number of pours of the small can, the point where it turns empty, and the big can being left alone. Those are the observable effects of the counter being per player. Checking the big can's own emptying would need a third field, and the small can already covers the empty transition, so I'm not adding it.